Clicking a link-styled cell in the document grid does nothing today. Users see it as a hyperlink and expect it to open that row's document, the way the Edit command does. Without this, they must select the row and then use Edit.

The form already has an Edit routine. It reads the selected row's DocumentUC and probably ends in the ViewDocumentFromUC call with the current user ID. The Janus GridEX raises LinkClicked for link cells, but nothing handles it, so the click does nothing. Clicking a link cell also selects that row, so the simplest handler just calls Edit(). It then reuses the same lookup and the same zero-ID guard, and I don't duplicate the document-opening logic or read the clicked cell separately.

The handler has no Handles clause, so I still need to wire it to GridEX.LinkClicked, either with AddHandler where the other grid events are hooked up or in the designer. I also need to check which columns are set up as links. A test should confirm that clicking a link cell opens exactly the document Edit would, and that a row without a DocumentUC opens nothing.